Before the user lookup finishes, AV28UsuarioId and AV13Gerente start at 483 rather than zero. Until they are assigned, the page behaves as if user 483 is current and is its manager. This user is also what datosgenerales records access under. Both should start as "not set", so nothing is attributed to a real user.

Right now the initializer gives AV28UsuarioId and AV13Gerente the value 483. Every other numeric field starts at zero, and the existing comments say so. Any code that reads these two before they are assigned picks up a concrete user id. That includes the access recording in datosgenerales, which then logs the visit against user 483. It also means a zero test cannot tell "not yet set" apart from a real value. Starting both at 0 fixes the attribution and makes zero the honest sentinel, so I'll change the initial values and replace the comments.

The other files changing alongside this one probably include the datosgenerales side, which has to treat a zero user id as "record no access". That needs checking rather than assuming. I also need to make sure no real user or manager has id 0. A test should confirm that opening the page before the user is resolved records no access and shows no manager.